Modifying a delivery note is supposed to leave it as it was, apart from the edits. Saving an unvalidated note from the notes list keeps the carrier, but a line that carries packaging seems to end up with that packaging stored twice: the rewritten line gets its own, and the old line's packaging stays behind. Duplicate packaging rows would distort packaging quantities and costs. After saving a modified note, each packaging entry should exist exactly once, and the existing test should prove this along with the carrier check.

The current test helper `Modifier` builds an unvalidated `BonLivraisonProduction` with one `LigneBonLivraison` of 20 kg at 2 on a fresh `LigneStockProduction`. It opens the note for modification from `gridViewListeBL` in `FormGestionBonDeLivraison`. `Edited_note_keeps_its_carrier` then clicks `radButtonEnregistrerOngletBL` expecting no messages, reloads, and checks only `Transporteur_BL`. That line has no packaging, so nothing tests what happens to `Emballage_ligne_BL` rows when an edited note is saved.

My reading is that the save probably writes the note's lines again, each with its packaging. If the old lines' packaging is not removed along with them, the database holds the original `Emballage_ligne_BL` plus the one attached to the rewritten line. I still need to check the save path to see whether this is a missing delete or a missing cascade. What the test must state is simple: after saving, the packaging that belonged to the old lines is gone, and exactly one row remains.

I am extending the existing scenario rather than writing a separate test, because the setup is the same. Opening a note for modification and saving it is the path at risk, and the carrier assertion stays valid alongside the new one. The helper gives the line one packaging entry: quantity 2, unit cost 1, `Tag_recuperable` false, linked to a new `Intrant` of category "EMBALLAGE" whose name comes from `Gc.Code()`. Using a fresh intrant means I can count rows by `Id_intrant` across the whole table without other tests or earlier runs interfering. I rename the test to `Edited_note_keeps_its_carrier_and_its_packaging_once` and update the helper's summary so the scenario is described accurately.

I read the intrant id from `note.LigneBonLivraisons.Single().Emballage_ligne_BLs.Single().Id_intrant` before saving, while the helper's graph is still intact. `Id_intrant` is nullable, so `.Value` is fine here because the packaging was added with its intrant. After saving, I count with a new `AgriManagerDbContext` instead of the session's context, so the result reflects what is actually stored and not tracked entities. The count should be exactly 1. Zero would mean the packaging was lost during the rewrite, and 2 would mean the duplication this change targets. I keep `Assert.Empty` on the messages shown during the save, so that any dialog raised while rewriting lines still fails the test.

Alongside this, the deletion tests now check that deleting a note removes its lines and leaves other notes' reservations in place. That is related cleanup of child rows when a note's lines go away. Here I only pin down the modification path.